The check history and device grids in the pneumatic output check screens need four more columns: the check's identifier and its XML points table, kept hidden, plus the device firmware version and the device product date, both visible. The column factory cannot build any of these yet, so those grids cannot be assembled.

Today the column factory's switch over CreatingColumnTypes stops after Testing. Any other value falls through to the default branch, which is meant for enum values that have no case of their own. The calling forms are being moved to the current enum names and now ask for check identifiers, points tables, firmware version and product date. For that I need four new enum members and matching cases. The enum file adds CheckGuid, PointsTableXml, DeviceFirmwareVersion and DeviceProductDate after Testing.

I'm building each one with the same CreateColumn<DataGridViewTextBoxColumn> helper the other cases use, so decorators like read-only and wrap mode still apply. The identifier column ("checkId") and the XML column ("pointsTable") exist only to carry data for row selection and detail views, so I set Visible to false on them. I could leave them out of the grid entirely, but the data binding expects these columns to exist, so hiding them is the better fit. The product date gets the "d" format, the way other date columns do. A test should check the data property names, the header text, that the two hidden columns are not visible, and the date format.